The table panel's private state has names that say nothing about what they hold. Several differ only by letter case: the active cell and the cell being edited, the two column-width and hidden-column event handlers, the "filling" flag and the last-shown issue index. Comments have to explain what each cryptic field means, and it is easy to pick the wrong one. I want every such field in the panel and its companion partial files to carry a name that describes its role. Behaviour and the public surface must stay exactly as they are.

The row rebuild clears the cell maps and a set called fhf, then fills fhf with every row index that has an issue. UpdateIssueFilter reads that set together with the checkbox fHB to hide rows without issues. The active cell lives in fhH, and it is reset to null when its row index reaches or passes snap.Rows.Count. UpdateRowSelection detaches two overlays, fhC and fHR, and puts newly made ones into the active cell's panel. The click handler keeps a Shift column anchor in fHS. It consults fHw to decide whether a plain click keeps a multi-row selection and whether editing starts on a single click. Cell reads fHW to right-align some columns, and the spacer under the right column uses fhL for its height.

None of these names tells a reader anything, so the comments carry the meaning: "fhf holds the rows that have any issue", "a column listed in fHw". Worse, the names collide by case. fhH is the active cell while fhh is the cell being edited. fhJ and fhj back two different events, and fHk and fHK are a bool flag and an int index. One wrong letter of case still compiles and silently changes behaviour.

I am doing a pure rename, naming each field by what it does. fhf becomes rowsWithIssues, fhH becomes activeCell, and fhC and fHR become fillHandle and activeCellFrame. fHB becomes onlyProblems, which lines up with the existing OnlyProblems property. fHS becomes blockStartColumn and fhL becomes HorizontalScrollbarRoom. fHW becomes NumericColumns, since the right-aligned columns are probably the numeric ones, and fHw becomes SingleClickColumns. Instance state stays camelCase, while static or constant data such as SheetCulture and RightLaneFields gets PascalCase. I could add more comments instead, but the existing comments already show that this does not stop the confusion. I am also not touching any logic. A rename stays safe to review only if the code paths remain identical, including the null checks on activeCell and blockStartColumn and the return when both overlays already sit in the active panel.

The class is partial, so the declarations and many uses live in other files. Every reference has to move together, or the build breaks. The key handler uses editingCell, activeCell and blockStartColumn. The report tab wires onlyProblems and checks filling in the gleba picker handler. The toolbar setup uses coordinateLock, activeCellFrame and blockStartColumn. The field block renames lastIssue, editingCell, glebaTable and perimeterLine. The event accessors switch to columnWidthsChanged and hiddenColumnsChanged. I have to replace whole identifiers with case sensitivity on, so that renaming fhH never touches fhh. The comments that quote the old names get reworded with the new ones. The Portuguese comments, the control Name strings and the public members all stay as they are. Those members are FocusedCell, OnlyProblems, CoordinatesUnlocked, IsEditing, Cell and the two events.

Beyond the files I am editing, I still need to search the rest of the project for any reflection or string lookup of these private names. I expect none, but it needs a check.

The main proof is that the project compiles and the existing tests pass untouched. Tests should pin the behaviours that sit near the renamed fields. With the problems filter on, only rows with issues stay visible. The focused cell is dropped once its row disappears after the rows shrink. A plain click on an already selected row in a single-click column keeps the multi-row selection and opens the editor. After a selection change, the fill handle and the active-cell frame are both attached to the focused cell's panel.